The sample console program shows the LINQ condition builder but nothing from the common helper library. Readers cannot see how DES encryption round-trips as a hex string, or how user text is checked by the SQL filter. Extend the demo with a short example of both.

The program currently ends by printing the adults whose names start with "An", using BuildCondition over PersonCondition. The helper library in Fly.FlyCommon is now covered by its own tests, but the sample does not use it. I'll add a step labelled 005 after the condition example. It encrypts a phrase with DESHelper.Encrypt, using 8-character key and IV strings and Encoding.UTF8, prints the hex result, and decrypts it back in the same line so the round trip is visible.

For the filter, I call the single-argument StringHelper.SqlFilter on a string containing "; delete from" and print the result. The tests use a two-argument overload that takes an explicit word list. The one-argument form probably relies on a default deny list, and I still need to confirm it exists. The file needs using directives for System.Text and Fly.FlyCommon. The round trip and hex format are already pinned down by the tests, so the demo only needs to compile and run.